Opening plain TIFF files through the OME-TIFF codec gives wrong results in several places. The pixel size is reported as the image width and height in pixels, as if that were a physical calibration. 8-bit images come out as signed. Plane indices are wrong when the channel count in the parsed pixels differs from the real one. The calibrated magnification lands in the objective's numerical aperture. And if opening fails partway, the reader is left open. The codec should report correct metadata and release the reader on any failure, since downstream scaling and display depend on it.

Right now OpenCore creates an ILibTiffRead and then runs through metadata parsing, pixel setup, document building and SetScaling before storing the reader in a field. The comment there says the field is set only after every step has passed. If any step throws, nothing disposes the reader, so the file handle leaks. I'll wrap everything from CreateMetadataHelper through SetScaling in a try, and in the catch dispose the reader and rethrow. I keep it a catch-and-rethrow, not a finally, because on success the reader must stay open for InitializeSubBlockDataCore. The indentation inside the try can stay as it is to keep the change small.

The fallback pixel builder for plain TIFF sets PhysicalSizeX and PhysicalSizeY to SizeX and SizeY. Those are pixel counts from tags 256 and 257, not a physical size, so SetScaling would probably report an absurd calibration. Setting them to null means "unknown", which is the honest value. The bits-per-sample mapping returns int8 for 8 bits, and default falls into that case too. Baseline TIFF 8-bit data is unsigned, so that should be uint8. I'm leaving the other cases alone. Further down, the objective metadata parses calibratedMagnification into d6 and then writes it to LensNA. It clearly belongs in CalibratedMagnification. As it stands, it also overwrites any real NA.

The plane-index computation takes numC from pixels.SizeC. For OmePixelsEx, RealSizeC probably carries the true number of stored channel planes. SizeC may differ when samples are interleaved within a plane, or when the parser adjusts channels. I'll cast to OmePixelsEx. If the cast succeeds and RealSizeC has a value, I use it. Otherwise I fall back to SizeC and then to 1. The same numC feeds every dimension-order branch, so they all pick this up. I'll update the XYZCT comment so it names RealSizeC. I still need to check that RealSizeC is actually filled on every path that builds an OmePixelsEx, including GetPixels for plain TIFF. I also need to check whether anything else relies on the old LensNA value or on the physical size being non-null, for example code that divides by it.

Tests should cover several cases. First, an 8-bit TIFF reports uint8. Second, a plain TIFF without OME metadata leaves the physical sizes null. Third, an OME file with a calibrated magnification fills CalibratedMagnification and leaves LensNA untouched. Fourth, a multi-channel file where RealSizeC differs from SizeC maps z, c and t to the right plane. Finally, a corrupt file that throws during open leaves the file unlocked afterwards, which I can check by reopening or deleting it.